In the device management service, `GetAccountFieldValues` reads its comma-separated `fields` argument with its own inline splitting. Other field-list parameters in the service are probably parsed by a shared routine, so the same string can be accepted by one endpoint and rejected by another. A blank entry, such as one left by a trailing comma, probably ends up as a "未知字段" error. Field lists should parse the same way everywhere. The duplicate/blank check in `CheckDeviceList` should also be easier to read.

Today `GetAccountFieldValues` runs `fields.Split(',')`, trims each piece and looks it up with `type.GetProperty`. An empty piece has no matching property, so the call throws "未知字段". The partial class probably already has a `Split` helper used for other field lists. I want to call that helper and drop the inline `Trim`, on the assumption that it already trims and probably drops empty entries. I still need to check what `Split` actually does, so that the trimming is not lost and blank pieces are really skipped. The unknown-field exception and the "不支持的表" path stay as they are.

In `CheckDeviceList` the current query filters groups first and then computes the problem label, testing `IsNullOrWhiteSpace(g.Key)` twice. I would rather map every row of every group to an `AbnormalDevice` in one step. The label becomes "空值" for a blank or null key, "重复" when the group has more than one row, and null otherwise. A single `Where(a => a.Problem != null)` then drops the clean rows. Results and ordering stay the same: rows still go field by field, then group by group, and a unique non-blank value still produces nothing.

A test should pin this down. A blank value should be flagged 空值 even when only one device has it. Duplicates should be flagged 重复, and unique values should be omitted. `GetAccountFieldValues` should still return grouped counts such as `"B4-M":4` for `DeviceType`.